The answer properties dialog and the question properties dialog each carry their own copy of the same picture-picking code. That code shows an image file dialog, copies the chosen file into the projects folder's Resources\Images under its lower-case name, and returns that name. Because the copies are separate, a fix to one can be missed in the other, and tests cannot easily reach the copy step. I want one shared routine that both dialogs use, with unchanged behaviour for the user.

Today FrmAnsProperties has a private CopyImageToProject. It opens an OpenFileDialog owned by the form, filtered to gif, jpg, jpeg, png and bmp with an all-files fallback, and returns "" on cancel. Otherwise it lower-cases the file name, creates Resources\Images under UserProjectsFolder, and copies the file there with overwrite unless source and target resolve to the same full path. It then returns the name. GetImage and GetTipImage both call it. FrmQuestProperties.GetImage inlines the same steps rather than calling a helper, so the logic exists twice.

I will move the function into mdlGlobals as a public function and keep its body as it is. The one difference is that it takes the owner window as an IWin32Window, because Me no longer refers to the calling form. Both forms then pass Me. I am not turning it into a shared base-class method, because the two dialogs are separate partial classes and the module already holds the other picture helpers, such as the one that builds the IMG tag and the one for the full path in Resources\Images.

In FrmQuestProperties, the cancel path previously ran Exit Sub straight after the dialog. It now needs an explicit check that the returned name is "" before it sets SelectedPictureName. The cases to keep are: a file already sitting in Resources\Images is not copied onto itself, and a mixed-case source name is stored lower-case. A test should pin down both of those, and it should check that the images folder is created when it is missing.